The sword-wakeup cutscene no longer builds against the current engine and gameplay code. Its calls that play the floor and pickup sprite animations go through helpers that are no longer available. The cutscene has to compile again and still play the same animations at the same points.

The cutscene calls PlaySpriteAnimation and PlaySpriteAnimationOnce unqualified, as if they were inherited from CutsceneStateMachine. It uses them to pick "floor" or "floor_alt" at random on reset and to play "floor-pickup" once in Equip. Those base-class helpers are probably gone, since a sibling cutscene, HomeUpgradesWatcher, is being moved to EntityServices.PlaySpriteAnimation at the same time. I'll do the same here. The random reset becomes EntityServices.PlaySpriteAnimation(Entity, …), and the pickup becomes the Entity.PlaySpriteAnimationOnce extension, which I expect lives alongside it in the services layer. That is the smallest way to get the build back without adding a local wrapper that would just bring the old indirection back.

Nothing else in the cutscene changes. The sprite batch switching, the destroy-on-complete flags and the interact disable stay as they are. I still need to check that the file already imports Murder.Services, since HomeUpgradesWatcher needed that import added. A useful test is that after a reset the entity plays either floor animation, and after Equip it plays "floor-pickup" once and then destroys itself.